The battle tests stop at single-unit mechanics: a shell kills a tank, its explosion reaches its listeners, and a mine goes off under a unit. Nothing checks the path a player takes from painting units on the sandbox maps to a running battle. That path covers units spawned on the terrain with their teams and as targets, a winner or a draw when one side can no longer fight, and the stats screen that follows. The grid and pre-placed spawning points, and explosion particles, are also untested. Cover these so regressions in the game loop are caught.

Today the kit in this file builds every unit straight into the scene. `Tank(name, position, type)` creates its own object, sets it inactive, adds the components and activates it again. `Mine(position)` does the same. Those helpers serve the one existing test, which places objects by hand. A real battle, though, instantiates prefabs that the `GameManager`'s brush assignments hand to a `MapSpawningPoint`. A helper that owns its object's life cycle can't build such a prefab.

I'll split the tank into a builder that decorates a given object, which can be an inactive one or a prefab from `EngineHost.NewPrefab`. It will take a type and a team, and the team goes into the `SpawnableUnitIdent`. A thin `Tank(name, position)` overload keeps the scene case for the existing test. The mine becomes a decorator too, carrying a team, and it also gets a `SimpleUnitInfo`, probably because the stats screen reads it. The mine no longer activates itself. The existing test then builds it on an ordinary `new GameObject("mine")` and moves it into place. I considered keeping separate prefab and scene copies of each builder, but two component lists would drift apart. The tank's box is centred one unit up so it stands on its pivot. The tests expect tanks at 5.1 and mines at 5 on the height-5 terrain, and I'll confirm those against what the spawner actually does.

For the battle, `StartBattle` boots into the sandbox. The prefabs are created inside the boot callback, because objects made before the engine reset that begins the boot don't survive it. A hook on the "MainGameFlat" scene builds the terrain, the mechanics and, per team, a spawning point. A `GameManagerLoader` fills each spawning point's `Map`, and the spawn extensions register team and target. A banner completes the scene. Red gets two medium tanks. Blue gets a medium tank, a heavy tank and a mine, so that blue can lose everything that fights while a non-fighting unit remains. `Units(team)` finds units by `IdentTeamAssignment` and sorts them by x, which makes indices stable.

The edge cases are the point of the tests. Killing blue's medium tank alone must not end the battle, because the heavy tank still fights. Once only the mine is left, red wins. The banner reads "Soviet victory!" and `TrumpManager.Instance.Stats` names the winner. `CurrentGamePlayStats` stays empty until the switch to "GamePlayStats" a few seconds later. An immobilised red tank must count as immobilised, not okay. The mine shows as unexploded rather than killed. When every unit dies in the same frame, the banner reads "Stalemate :(" and the recorded winner is null. A separate test puts a `GridSpawningPoint` and a `PreinstSpawningPoint` side by side and checks that both run their extensions: team assignment and three valid targets.

Explosion particles are also untested. `Mechanics()` will register a "Blast" prefab under `ParticleTag.TreeExplosion` with the `ParticleManager`. The tank gets a `ParticleOnExplosion` with that tag, and the explosion test asserts that a "Blast(Clone)" child appears on the wreck.

Several shared helpers have to support this, and each needs a look before I rely on it. `StartWorld.Brush` must take sizes. `TestWorld.Boot` must take a callback, and `TestWorld.OnScene` must exist. `SpawnableUnitIdent` must have a team constructor. I also need to check that the stats screen's prefabs and controllers can be composed in a scene hook, as the stats test does.